In the tile editor, Ctrl-clicking or C-clicking a tile to turn it into a special or collectable tile also changes the kind of the tile it replaces. That kind record is shared, so every other tile of that type, and the tile database, is now wrongly marked special or collectable. Replacing a tile should only change the clicked tile. Separately, placing a tile by column and row should check each coordinate against the right grid dimension.

In the special (Ctrl) and collectable (C) branches, the code writes TileType on tile.tile_type before it assigns the new entry from special_tiles or collectable_tiles. When the clicked tile is not yet of that kind, the index is reset to zero and TileType is written first there too. tile_type holds a shared DB.TILES entry, not a copy, so those writes mark the outgoing entry, probably a NORMAL tile, as SPECIAL or COLLECTABLE. That corrupts the database for the rest of the session. I will assign the new entry first and then set TileType, so the only record touched is the one the tile is taking on. In the branch that resets the index, I will just assign special_tiles[0] or collectable_tiles[0].

Copying the entry for each tile would be a bigger change to how tiles refer to types. Since the kind set is the kind the target entry belongs to anyway, writing it after the assignment is enough.

SetTileAt names its parameters (row, col) but passes them to GetTileAt in that order, while the grid is indexed [col, row]. I will rename them to (col, row). The values reach GetTileAt in the same order, so the only change in behaviour is that the first argument is now checked against cols and the second against rows. That matters on grids that are not square. Existing callers still need a look to confirm they pass column first.

A test should press Ctrl and click grid[0,0], then press C and click grid[1,0]. It should check that the tiles become AREA_BLAST and NUKE and that the entries they replaced still report NORMAL. It should also restore every DB.TILES kind afterwards, because the database is shared.